UI sounds across the client panels are routed through a mix of audio channel types: UI, MetaUI, STATIC_GUI and LOGIC. The result is that interface sounds do not share one channel, so volume and mixing for UI audio are inconsistent. All interface sounds, including those in the main goal title panel, should play on one common user-interface channel.

In the main goal title panel, the trigger on ActiveAchievementViewModelObservable with a non-null predicate plays the hide sound after 1.6 s, runs the outro, waits 1 s, plays the show sound and runs the intro. Both sounds currently go through AudioChannel.ChannelType.UI. Other panels do the same job but pick different channel types: MetaUI for the goal display window, STATIC_GUI for the rotation leave panel, LOGIC for the matches-played dialog. Interface audio is therefore split across several channels for no clear reason.

The fix is to route every one of these calls through the single UserInterface channel type. The timing, sound paths and tween order stay exactly as they are. Only the channel argument changes. Doing this in one sweep across every panel avoids leaving stragglers behind. I still need to check whether the old enum members are used anywhere else, such as mixer setup or volume settings, before anything is removed or remapped. A test should pin down that these panel sounds request the UserInterface channel.